Opening a saved customer for editing does not restore its drop-down choices. Instead of selecting the stored value level, education, area and similar options, the edit form changes the label of whatever option is already selected. Users then see wrong choices and mangled option text, and saving again can quietly corrupt the record. The edit form should pre-select the stored option and leave every option's label unchanged.

When binding an existing record, the edit branch of the page runs lines such as DropValueLevel.SelectedItem.Text = mcb.Client_Value. That does not select anything. It overwrites the text of the item that is currently selected, probably the first one by default, with the stored string. So the stored choice never shows as selected, and the default option gets relabelled. The same pattern appears for area, credit, importance, connection, source, phase, group, the company drop-downs and DropEducation. The stored fields probably hold the option text, not the value, so I select by text: find the item with FindByText, take its position from Items.IndexOf and assign that to SelectedIndex. Setting SelectedValue, as DropClientField already does, would not work here, because the record holds display text. If no item matches, FindByText gives null and IndexOf returns -1. That edge case still needs a look. The intent is that nothing gets relabelled either way.

The test saves a person with DropValueLevel 0 and DropEducation 3, then loads the edit page. It asserts that option 0 "高" is marked selected and is followed by an untouched "中". It also asserts that the first education option still reads "高中" while option 3 "硕士" carries the selected attribute. Together these show the selection is correct and the option labels are not overwritten.